The accrual period provider doesn't work with the payment period type as it stands. It reads and writes period dates through accessor names that don't match what the rest of the payment-period rules use. In two places it treats the period kind as if it were a date: when checking whether an accrual date falls inside a period, and when building the period's display name. I want the provider to consistently use the period's start, end and due dates. The containment check and the period name should both be driven by the real end date.

The provider builds PaymentPeriod objects in two ways. One is from a DateSummary returned by RuleDispatcher.Dispatch. The other is from XML nodes for begin date, end date, pay date and pay period name. It then searches a list for the period that contains the accrual date. Throughout, it uses SetBeginDate, GetBeginDate and SetPayDate. For the "end" side of the range check it uses `DateTime endDate = period.GetPeriodKind()`. GetPeriodKind returns a PayrollFlags, not a DateTime, so that assignment is probably a compile error. At best it compares the wrong thing. The same mistake appears where FormatPeriodName receives GetPeriodKind() as its date argument, in both the dispatch path and the XML path.

The other rule classes are moving to a single vocabulary on PaymentPeriod. AccrualDateHandler, PaymentTimeAdjuster and PaymentPeriodSplitter all now read and write through GetDueDate/SetDueDate and GetEndDate. PaymentPeriod itself gains GetStartDate/SetStartDate, GetEndDate/SetEndDate, GetDueDate/SetDueDate and SetPayPeriodName, backed by fromDate, toDate, dueDate and uiString. So I'm aligning this provider with those accessors rather than keeping the old begin/pay names or adding aliases. Having two names for one field invites the kind of mix-up seen with period kind. Period kind stays as it is: it is still copied from tempPP.GetPeriod() via SetPeriodKind, and the splitter reads it as a due-date rule. It just stops being used as a date here.

Some details to keep straight. The containment check stays inclusive on both ends: `pp1 <= 0 && pp2 >= 0`. An accrual date equal to the start or the end should still match. In the XML path, END_DATE is read before PAYPERIOD_NAME, so the end date is already set when the name is formatted. If the END_DATE node is missing, the name gets formatted with whatever default the period holds, which is worth a look. FormatPeriodName must accept a DateTime as its second argument. I'll confirm its signature, and any other callers that still use the old accessor names, once everything builds.

Tests should pin down three things. A dispatched period carries the summary's start, end and due dates into the right fields. The lookup finds a period when the accrual date sits exactly on its start or end date, and misses it one day outside. The formatted name is derived from the end date in both the dispatch and the XML paths.